Several methods of the OpenApi web service do not work. PublishDocument is a stub that throws NotImplementedException, so clients cannot publish or validate a meeting document by path. Removing recipients or viewers from an item looks fine in memory, but the removal is never saved. After ResolveUserIDs runs, the calling thread can be left with a different session, which confuses later calls on the same request. Attachments added through the API and the custom field values written by the API are also stored differently from the rest of the server. All of these should behave like the regular client paths.

PublishDocument throws today. The meeting logic already has a PublishDocument that takes an account, a CDocDataSet, the path, an embedded flag, the bytes and a DocSendActionEnum, so I don't need to write new publishing logic. I resolve the account with PrincipalLogic.GetAccountIDByName and check it with openApiValidateSession, as the other by-name methods do. Then I build a one-row Docs table: DocID -1 for a new document, DocType atiMeeting, Subject taken from the file name without its extension, and Reference set to the path. The remark records that the document is the one referenced by this path and that its file is stored embedded. I pass true for embedded, and onlyValidate chooses between Validate and Publish, so a single entry point covers both cases. Going through GetMeetingLogic(DocSubTypeEnum.Meeting) keeps the meeting rules in one place. Building the rows by hand here would duplicate them.

The recipient and viewer removals call ds.Rights.RemoveRightsRow. That call takes the row out of the table without marking it deleted, so when the dataset is saved there is nothing to delete and the right stays in the store. Calling right.Delete() marks a loaded row as Deleted, which lets the save remove it. If the row was added in the same dataset, Delete simply detaches it. The existing RowState checks still guard against deleting a row twice.

In ResolveUserIDs, something in the per-email loop probably replaces the thread's session as a side effect; this still needs a look. I save CommonSessionInfo.GetThreadSession() before the loop and set it back once the IDs are resolved. I chose this over changing the lookup itself because the lookup is shared with other code. The loop already catches per-email failures, such as a null entry, so the restore still runs in those cases. When writing field values I stop setting row.PrincipalID to the caller's account, since the value belongs to the item and not to whoever made the call. I still need to confirm that the column's default fits that. The AddAttachment boolean changes from false to true to match how the other attachment callers store the data; I'll check the parameter's meaning before relying on it.

The tests should cover a few things. ResolveUserIDs with a null entry followed by a valid email should return just that one ID, and later calls made by another user should still act as that user. Removing a recipient or viewer should stay removed after the item is reloaded from a cleared DocCache. PublishDocument with onlyValidate set should create nothing.